Three routines in the network-reduction code still use placeholder local names such as tSEdge, tSEdge2, tSEdge3, tSNode2, tSDList, num and flag. These are the routines that merge parallel edges, restore a pair of opposite edges, and restore a degree-two node. The names say nothing about each variable's role, so the weight and reversal logic is hard to check. The comments already say "lighter edge" and "merged edge", but the code does not. Please give these locals names that match their roles, so the code reads like its comments. Behaviour must not change in any way.

The first routine finds every out-edge of the source node that goes to the same target. It collects them into the action's edge list and adds up their weights. In a second pass it removes them from the owner graph, then adds one edge whose weight is the sum, and records it on the action with kind 1. RestoreOppositeEdges takes the two edges of a pair from the action. If the second is lighter than the first, it swaps them along with the endpoints. It discards the residual edge if there is one and runs a shortest-path search from source to target. It reverses the lighter edge when no path is found and the heavier one otherwise, then inserts both back. RestoreDegreeTwoNode reverses the lighter of the two chain edges when the merged edge was reversed, then puts the node back and discards the merged edge.

The trouble is only readability. A name like tSEdge2 has to be traced back to its get(1) call before you can tell which edge it is. In the opposite-edge restore the same variable holds different roles before and after the swap, so a reader can easily mix up which edge gets reversed. The comments already use the words lighter, heavier, merged and residual, so I will take names from them: totalWeight, parallelEdges, parallelEdge and mergedEdge for the merge; pair, lighterEdge, heavierEdge, residualEdge, swapNode, swapEdge and returnCode for the opposite-edge restore; mergedEdge, reversed, chainNode, chainEdges, firstEdge and secondEdge for the degree-two restore.

One point needs care. In RestoreOppositeEdges, calling the get(0) element lighterEdge is not true until after the conditional swap. I will keep the names anyway, because after the swap they hold and every later use depends on that. I will reword the comment to say the pair is ordered so that lighterEdge really is the lighter edge. For the degree-two restore I choose firstEdge and secondEdge, not lighter and heavier, because nothing swaps them there; the weight check only picks which one to reverse. The temporaries that are reused in the opposite-edge restore (swapNode reused for the reversal, the iterator variable reused across both loops in the merge) I leave as they are, with new names only. Splitting them would be a structural change, and I want this pass to be a pure rename.

Things that must stay exactly the same: the strict less-than comparisons, including the tie case. When weights are equal nothing is swapped in RestoreOppositeEdges, and in RestoreDegreeTwoNode the second edge is reversed. The null check on the residual edge, the return code 99, and the debug message text "Error in path exists alg. Return code = " also stay unchanged. Equal weights are the case where the pair cancelled, which is why the residual may be null; the rename does not touch that.

No other file needs to change, since every renamed variable is local to its method. I should still search the method bodies for any leftover old name, because a missed one would either fail to compile or bind to the wrong variable.

Existing tests should pin this down without new logic. A merge of parallel edges with weights 2 and 4 should give a merged edge of weight 6. An opposite pair given heavy-first should still reverse the edge the path result calls for. A degree-two restore with equal weights should reverse the second edge. Outputs before and after the rename must match exactly.